When creating the association object for a WorkArea fails, the configuration block is left unlinked and nothing is reported. The failure should appear in the progress log with the API's error details, so users know the configuration block was not linked.

Right now, when creating the assoc object for the WorkArea fails, the branch fetches errorMsg from aaApi_GetLastErrorDetail and errorMsg2 from aaApi_GetLastErrorMessage, then does nothing with either. ReferenceID stays 0, so the later ReferenceID > 0 check skips workspace_linkDmsAssocObjToConfBlock. The whole operation ends with no trace that the configuration block was never linked. I want that branch to call updateProgressBar with LogTypes.Error and the red colour, the same pattern other view models use for their logged failures. The message should say the configuration block was not linked and include both strings already gathered.

I am not going to throw or abort here. The existing flow deliberately continues past this point, and skipping the link is still right when there is no reference ID, so logging is enough. The comment above the ReferenceID check currently calls the skip silent, so it needs rewording to say the error is logged first. A test should force association creation to fail and check two things: exactly one Error entry carrying both API messages is logged, and no link call is made.